The WMI filter form's grid handler is named for RowEnter, but it is actually wired to the grid's CellClick event. The mismatch misleads anyone reading or changing the form, along with the comments that describe where the hidden GUID box gets filled. The handler's name and those comments should say what really triggers it.

Right now dataGridViewWmiFilter_RowEnter is attached in the designer to dataGridViewWmiFilter.CellClick, not RowEnter. It fills TxtWmi_ID and the other boxes from the row by column position once e.RowIndex >= 0. Two comments follow the wrong name: the one in the Set-GPWmiFilter script builder says RowEnter fills the hidden ID box, and the one next to hiding Columns[0] says RowEnter reads the GUID. Someone reading them would expect the boxes to update on keyboard row changes. They only update on a click. I could switch the subscription to RowEnter so the name becomes true, but that changes behaviour, since RowEnter also fires during binding and focus moves. Here I only want the names to match what already happens, so I'm renaming the method and leaving the event alone.

Renaming means changing the designer's CellClick subscription so the form still compiles. The test that calls the handler by reflection using a string name also has to change, because reflection won't fail at compile time. Otherwise it would throw at runtime. The test should still check that calling the handler on a row puts the GUID into TxtWmi_ID without braces.